After the words popup closes, the panel refresh can run off the original synchronization context, probably the UI thread. The refresh that follows clicking the words indicator should run back on the context the click was handled on, so updating the view stays on the UI side.

Right now the click handler logs the indicator event through _headlineClientEvents and then awaits _flowCoordinator.ExecuteFlow for the "words.popup" flow with ConfigureAwait(false). The comment there says it outright: UpdateView may run off the original context once the popup flow finishes. UpdateView touches the panel, and panel code probably expects to run on the main thread. So dropping ConfigureAwait(false) is the fix. Let the continuation resume on the captured context, and shorten the comment so it only says that UpdateView refreshes after the popup closes. I don't want to wrap UpdateView in a dispatcher call, since resuming naturally is simpler and matches how the other panel controllers should behave.

The Xmas magic panel controller has the same pattern on its popup flow and its tooltip awaits, so I'm removing ConfigureAwait(false) there as well. A test should check that UpdateView runs on the captured context after ExecuteFlow completes on another thread.